Pressing back on the alarm acknowledge screen does not return to the alarm list the way a successful acknowledge does, so the two exits land in different places. Back should return to the unit's alarm list, and a successful acknowledge should go exactly where back goes.

Today a successful acknowledge in AcknowledgeFragment works out its own destination. It reads the "item" extra from the activity's intent, falling back to _holder's id, looks the holder up as a TreeHolderBase, and switches to AlarmFragment for it, or for _holder if the lookup fails. The activity's back handling has no branch for AcknowledgeFragment, so back on that screen reaches the final else and calls Finish(). The two exits share nothing, and that is why they disagree.

I want a single route. The activity's back handler gains a branch: when the current fragment is AcknowledgeFragment and _unit is set, it switches to AlarmFragment.NewInstance(_unit). A successful acknowledge then just calls Activity.OnBackPressed(). I prefer this to copying the intent-extra lookup into the back handler, because any later change to back behaviour then covers both exits. There is one edge case. When _unit is null, probably when the screen is opened from a notification, both exits now call Finish() instead of showing the alarm's own list. That still needs a look. A test should open an alarm from the pinned list, press back, and check that the list for WTG 02 appears. It should then reopen the alarm and acknowledge it, and check that it lands on the list again.